The payroll data classes still use the old RPM-prefixed base class and field types, while the shared base library under Componentes.SYRELIN names these with a SYRELIN prefix. Atestado, the medical-certificate mapping for the ATESTADO table, still derives from and declares the old RPM types. It should use the SYRELIN-named counterparts, like its sibling classes such as Portaria, Afastamento and Rescisao, so that the project builds against the current library and reads consistently. Its mapping must stay the same: the table, columns, string sizes and field order.

Today Atestado derives from RPMClassBD. Its fields are IntRPMField, StrRPMField and DateTimeRPMField instances, each built with the table name "ATESTADO", and the string fields also get a size such as "(15)", "(10)", "(60)", "(30)", "(100)" or "(500)". The constructor path collects chave, codVincul, inicio, fim, cid, medNome, medCRM, localAtest and observacao into an RPMField[] and assigns it to Campos. The public properties then expose each field under its RPM-typed name. Nothing in the class's behaviour is wrong. What is stale is the type vocabulary it is written against.

The need comes from the base library, whose namespace is already Componentes.SYRELIN.Bases. The other data classes in the Folha namespace are moving to SYRELINClassBD and the SYRELIN-prefixed field types. If Atestado keeps the RPM names, it either breaks the build, if the old names go away, or leaves the codebase split between two vocabularies for the same concept. I could keep the old names alive through using-alias directives or thin subclasses named after the RPM types. That would only hide the inconsistency and leave a second name for every type to maintain. A direct rename is mechanical and matches what the sibling classes are getting, so I am doing that.

The rename must not touch anything that drives the mapping. The "ATESTADO" table argument stays on every field, each size string stays exactly as it is, and the order of the Campos array stays chave through observacao. The order probably matters to how columns are read and written, so I am not reordering while editing that line. The backing field names and property names stay unchanged, so code that reads Atestado.Cid or Atestado.Inicio by name keeps compiling. The declared property types do change, though. Any caller that stores one of these properties in a variable typed as an RPM field will need updating. I still need to search the project for those.

Other files are also changing their import of Componentes.SYRELIN.Bases.Tipos into a using static directive. That suggests the field types may be nested inside a Tipos type rather than living in a namespace. I need to check how Atestado imports the field types and whether it needs the same adjustment to resolve the new names. The remaining classes that derive from the old base class need the same treatment, and so does any code that refers to RPMField[] or RPMClassBD directly.

For verification, the first check is that the project compiles with no remaining references to the RPM-prefixed types in this class. Beyond that, a test should build an Atestado and confirm the following. Campos holds the nine fields in the same order. Each field is bound to ATESTADO. The string fields keep their declared sizes. A load-and-save round trip of a certificate row, covering the dates, CID, doctor name, CRM, location and observation, still behaves as before.